The analytics tests only cover sales, purchases and receivables that all move in the normal direction. Nothing checks what happens when a customer returns goods and a credit note debits the Sales ledger. Such a return should reduce reported income and profit for the period, and reduce the customer's outstanding balance in the ageing report. I want the existing profitability and ageing test to include a sales return and to assert the netted figures, so a regression in how contra entries on income ledgers are handled gets caught.

The current test posts a 1050 sale to Ravi Stores (split between Sales and Output GST), a 600 purchase from Kiran Traders, and three older sales. Over the 30-day window it expects a ProfitabilityResult of (1050, 600, 1000, 600, 450, 400). In the ageing report it expects Ravi Stores to carry 1050 in the first bucket and 300 in the next. Every entry on Sales is a credit, so the test cannot tell whether the income calculation nets debits against credits or just sums credits on income ledgers.

I plan to add a "Credit Note" voucher dated 2 days back for 200, debiting Sales and crediting Ravi Stores. Income over 30 days should then fall from 1000 to 800, and the last field, which seems to be profit, from 400 to 200. The first field stays 1050, probably because it totals only "Sales" vouchers, and the fifth stays 450. Ravi Stores' first ageing bucket should drop from 1050 to 850. Its 300 bucket and the other ledgers stay as they are.

The one-day assertion, from Today.AddDays(-1) to Today, should be unaffected because the return is two days old. Keeping it there checks that the return respects the date range. I am extending the existing scenario rather than writing a new test because the interaction with the other vouchers is the point. I still need to check whether the profitability and ageing code already nets these debits. If it does not, that code has to change for these expectations to hold.